Many KeyDown handlers across the forms recognise keys by raw numbers: 13 for Enter, and in some places 19, 36, 106, 116 and 117. These are hard to read and easy to get wrong. Reviewers have to remember which key each number stands for, and comments like "13 is the Enter key" exist only to explain them. One handler already writes `(int)Keys.Enter`, so the style is inconsistent. I want every such check to name the key it means. This is a readability change only: Enter, Pause, F5, F6, Home and Multiply must trigger exactly what they trigger today.

In this form, every Enter handler has the same test: `e.KeyValue == 13`. That covers comboBox12, the run of text boxes (textBox4, 11, 2, 6, 37, 1, 9, 47, 43, 3), button4 and button5, and comboBoxes 7, 8 and 9. Behind that test the handlers differ. comboBox12 and comboBox7 act only when their trimmed text is non-empty, and comboBox7 deliberately keeps focus when it is empty. The text boxes branch on `button4.Enabled`, which probably moves focus to the next control. button4 calls `rutongqueding` and button5 calls `rutongbaocun`. textBox3 branches on `Form1denglu.main.chehaozhuji`. I want to keep all of that exactly as it is and change only how the key is recognised.

The problem is readability, not a malfunction. `KeyValue` is the integer form of the key-code part of the event, so comparing it with 13 works. But the number says nothing to a reader. Other forms in the same namespace show the cost: one needs a comment to explain 13, another writes `(int)Keys.Enter`, and the scale handlers mix 19, 106, 116, 117 and 36 for Pause, Multiply, F5, F6 and Home.

I am choosing `e.KeyCode == Keys.Enter` for a few reasons. Casting the enum to compare with `KeyValue`, as one handler does, works but keeps an integer comparison and a cast for no gain. Comparing against `KeyData` would be wrong, because `KeyData` carries modifier bits and would stop matching Shift+Enter or Ctrl+Enter, which match today. A shared helper such as an `IsEnter(e)` method would add indirection for a one-token check. `KeyCode` excludes modifiers, just as `KeyValue` does, so the enum comparison covers the same key presses as before.

The edge cases follow from that equivalence. Enter with any modifier still matches, as it does now. The numeric keypad Enter reports the same key code, so it still matches. `Keys.Return` has the same value as `Keys.Enter`, so choosing between those names does not change behaviour. The surrounding conditions keep their order and short-circuiting, for example the seven-character length check on textBox49 and the `bei3zhuji`/`bei4zhuji`/`bei5zhuji` guards. Handlers written as `!= 13` with an early return become `!= Keys.Enter` with the same early return.

The same substitution has to happen in the other forms so the codebase is consistent. In the `maopizhong_KeyDown` handlers that means Pause, Multiply, F5, F6 and Home as well as Enter, and the F6 check can drop its trailing comment because the name now says it. The existing comments that explain 13 become redundant. I can tidy them when I pass by, though they are not wrong. Some files are outside this form, and I still need to search them for any leftover `KeyValue ==` comparisons.

This is a refactor, so a test should pin down that behaviour has not changed. Sending a `KeyEventArgs` for Enter to a text-box handler should follow the `button4.Enabled` branch both when the button is enabled and when it is disabled. Enter with Shift held should behave the same way. A non-Enter key should do nothing. comboBox7 with empty or whitespace text should keep focus on Enter. The scale handler should still react to Pause and F5 and ignore other function keys. A simple search that finds no remaining numeric `KeyValue` comparisons would guard against regressions.